Calling CompareTo on ArrayOfPayLoadString or ArrayOfTemplateParameter with a non-null object of a different type throws a NullReferenceException instead of returning an ordering. Comparing against a foreign type should not crash; it should give a consistent result, as null already does.

In both ArrayOfPayLoadString.CompareTo and ArrayOfTemplateParameter.CompareTo, a null argument returns 1. Otherwise the argument is cast with "as", and the code then reads rhs.m_ArrayBuffer straight away. When obj is non-null but of another type, "as" yields null, so the member access throws. That is the fault: the null check covers only the raw argument, not the result of the cast.

The smallest fix is to check rhs after the cast and return 1, which matches the existing null behaviour: the instance sorts after anything it cannot compare with. Throwing an ArgumentException would follow the IComparable convention more closely, but it would still make callers crash when they sort mixed collections. Returning 1 stays consistent within each method. Tests should pin down that comparing each class against null, and against an object of another type, returns 1 without throwing. Same-type comparisons should still defer to m_ArrayBuffer.CompareTo.